The device model's partial container class declares the same public data-object fields in several of its source files, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and the HBT verification fields. Each field should be declared once, in one place, so the class builds cleanly. The string-based refresh and dependency references must still resolve to the same names.

In this file I declare Dev_Progress_1, the HBT verification fields, STD_LockingState_1 and STD_SWOptionActiveOverview_1. The same names appear in other parts of the container, for example Dev_Progress_1 in the DatasetParameterContainer part and the locking and SW-option fields in several others. If these files are probably all parts of the same partial class, the repeats are duplicate member definitions. I keep HBT_VerificationMode_1 here because its doc comment lives in this file, and I drop it from the other part that also declares it. Every other field here I delete, leaving one surviving declaration elsewhere.

Renaming is not an option. The comments warn that the refresh and dependency attributes name these fields only by string, and a rename would silently detach them. What I still need to check is that exactly one declaration of each name survives across all parts, with the same type, for example EDDBitEnumerated16DataObject for the locking state. Usings that only the deleted fields needed can go too. A test should reflect over the container and confirm that each name referenced by the attributes resolves to exactly one field of the expected type.